Several views in QUAVEVIK carry leftover verbose C# idioms. These include a redundant explicit base() call in a constructor, extra parentheses around assignments, and a negated null check. Some local variables are also seeded with placeholder values that are overwritten at once. The noise makes the code harder to read, so it should be cleaned up with no change in behaviour.

In Medium_CompressibilityFactor_EasySetup the constructor chains to base() explicitly. The compiler does that anyway, so the call adds nothing. RefreshStrings wraps each LoadResString result in parentheses that do nothing. Dispose tests !(components == null) where components != null says the same thing more directly. I'll drop the base() call and the parentheses, and rewrite the null check. None of this changes what is called or in what order, so behaviour is the same. Disposal still happens only when disposing is true.

The same cleanup belongs in the related views. There, GeneralCodes and bool locals get a placeholder value that is overwritten before it is ever read, and ViewResult locals keep theirs only to be returned. I'll declare each one at its first real assignment. The early returns will give ViewResult.ERROR or ViewResult.Failed directly, keeping whichever value each file returned before. The foreach that casts a double to a double can use its loop variable as is. No test should need to change. Existing tests of registration failure paths and Dispose should still pass, which pins down that behaviour is unchanged.